The Stock module's Ranges screen has no test coverage for adding a new range. Add a check that a range with only a name is refused with the proper message, that the catalogue type can be picked from its list, and that nothing reaches the database. No screen enters price groups, so the test should record that gap too.

The StockJobs suite already drives screens through helpers like OpenFresh, Saying, Picking and Scalar, but nothing exercises frmRanges. When btAddRange is clicked, the form refuses with "You must Enter a Range Name, Price Group and Catalogue Type for the New Range." unless all three are filled. Price group has no entry screen anywhere, so the add path can never succeed. The honest test pins the refusal rather than inventing a price group through SQL, and the comment points to the report for the missing screen.

I open the form fresh, set txtRangeName, click add and expect exactly the refusal. Then I use Picking on btLUCatType to choose from the lookup. I expect txtCatType to read "NOT REQUIRED" and lblCatTypeID "1", which is probably the first seeded catalogue type, worth confirming against seed data. Clicking add again must give the same refusal, because the price group is still empty. A Scalar count on s3RANGES for "Oak Shaker" should be "0", so the refusal also writes no row and no cleanup is needed.